When the graph plots a time column with only one value in whole seconds, or with no rows at all, the x axis has no range left after rounding to the tick. The plot then scales by a zero-width span, so the point does not land inside the axis as it should. A single time sample should draw like any other plot, with the point between the ends of the axis. The painting code also creates pens, brushes and string formats on every paint and never releases them.

For time columns the code rounds x2 down and x3 up to a multiple of xTick. If the single value sits on a whole second, for example one sample at 30 seconds, both ends round to that same value and x3 equals x2. The same holds when there are no rows. Numeric columns go through adjust, which widens a zero range, but the time path never does. Later sfx is computed as (cx1 - cx0) / (x3 - x2). With an empty range that division breaks, so the tick loop and the point positions are wrong.

I could send the time range through adjust too, but that function widens minX, maxX and yTick and is built around numbers, not TimeSpan ticks. The simplest fix is to check right after the rounding: if x3 == x2, move x2 down one xTick and x3 up one. The value then sits in the middle of a two-tick axis, and the existing tick labels and grid still work. I also reword the comment above sfx, because it no longer holds only for numbers.

While I am in this code, I dispose the objects that are created on every paint: the StringFormat in the label drawing, the line pens, markPen, axisPen, gridPen, sf and sf2 at the end of the plot drawing, and textBrush and sf in OnPaint. The test plots a single 30-second time value and checks that the point's x position lies strictly between the first and last axis pixels on its row.